Several data-access routines in this class and its callers build their SQL by pasting ID values straight into the query text. This covers buildings, receptors, results, running patterns, short- and long-term meteorology, the case path, the concentration totals, the case list on a form, and the meteorology dataset helpers. Single IDs and ID lists are both handled this way. I want all of these queries to pass their values as bound parameters instead. Each routine should return the same tables, column names and rows as today, including when an ID list is empty. The existing Select helper should be usable from the other classes that need the same kind of query.

Right now the private Select in this class hands a dictionary of table name to SQL over to Common.GetDbInstance() and calls SelectData on it. Every caller builds its WHERE clause by concatenating values into the text: BUILDING_ID, PATTERN_ID, CASE_ID, STM_ID and LTM_ID are appended as numbers, and receptor and result lists go through Common.Array2StringID. GetCasePath runs two ExecuteScalar calls on string-built SQL. SumConcentration uses string.Format and then calls SelectData(sql, "Table"). Outside this class, a form's RefreshCaseListView and the LTMeteorologyDataSet/STMeteorologyDataSet helpers follow the same pattern.

I suspect the database abstraction behind GetDbInstance only accepts SQL text and has no way to take parameters. That is why everything gets inlined. I could widen that interface, but that touches every implementation. A smaller step is to change Select itself. It can open its own SQLiteConnection from Common.CreateDBConnectionString() and keep one SQLiteCommand. It binds the name/value pairs once through a params object[] argument, then runs each dictionary entry by swapping CommandText. I will keep the behaviour of DbSQLite.SelectData: each query is loaded with DataTable.Load into a table named by its key, and the results are merged into the supplied DataSet, or into a new one when none is given. I will make Select internal so the form and the meteorology helpers can call ResultComponent.Select instead of their own GetDbInstance blocks.

ID lists need placeholders. I will add a small helper that takes a prefix such as "@R" and produces "IN (@R0,@R1,…)". It also appends each name and value to a List<object> that becomes the params array. An empty list has to keep producing a valid IN clause, so the helper substitutes a single -1, which matches nothing. I still need to check that this matches what Array2StringID returned for an empty array. SumConcentration mixes a list with scalar parameters, so I will name the receptor parameter @RC. That way it cannot collide with the @R0… names used for result IDs.

Some parameters will be bound but not referenced. When GetBuilding gets -1, or GetRunningPattern gets -1, the WHERE clause disappears but "@ID" is still passed. In the meteorology helpers the same happens when the ID is 0. In GetCasePath both @P and @C are bound on one command that first runs the PROJECT query and then the SIMULATION query. I am relying on System.Data.SQLite ignoring named parameters that a statement does not use. That is probably true, but it is worth confirming on the version in use. GetResult with an int and a resultID uses @C and @R across three queries, and all three reference both.

This also changes where the connection lives. Select now opens and disposes a connection per call, instead of using whatever GetDbInstance manages. Anything that relied on that instance for transactions or pragmas should be checked. The form file will need System.Collections.Generic to build the dictionary. The meteorology helpers keep their trailing semicolons in the SQL, and that should still run through ExecuteReader.

Tests should show that each public routine returns the same table names, columns and rows as before for a normal ID. They should also cover the "all" sentinel (-1 or 0) and an empty receptor or result array, which should give empty tables rather than an error. SumConcentration needs a case with several result IDs, where the sums match the old output. GetCasePath should still resolve both names and create the folder. Merging into a caller-supplied DataSet should add tables without dropping existing ones.